The story tests currently fake the coin part of the coin quest: they set the player's coin count to 3 instead of collecting any coins. That means nobody checks that the coins can actually be reached and picked up. The tests should collect three real coins: one by the spawn and two on the story path. The test for a finished ferryman quest should also check that a save and reload keeps the quest finished, and that the game still plays afterwards.

Right now the `Use(stop)` helper moves the player to `Game.StoryStops[stop]` and presses HoldObject with whatever heading the camera already has. That is enough for story stops where the target lies straight ahead. The coin quest test skips pickup entirely by writing `inventory.coins = 3`. Now that the scene builder places two coins on the path, the test should collect them the same way a player would. The coins are probably behind the first stops rather than ahead of them, so the player also has to turn. I am generalising the helper to take a spot and a heading and to rotate the camera through `playerLook.RotateCamera`. `Use(stop)` becomes the special case with heading 0, so the existing callers behave as before. For the spawn coin, I face `Game.CoinHeading` from the origin. For the path coins, I stand on stops 0 and 1 and face 180. I then assert that the count is exactly 3 before touching CoinQuest again. If a pickup misses, the test fails at that point instead of at some later dialogue step.

For the ferryman test, the quest list is empty once the quest completes. After that I quicksave and quickload, run a few frames, and require that `Host.Exceptions` stays empty. I read `questlist` privately through `Host.Get` and check that "Collect the coins" has progress equal to its objective count. That guards against a load that brings the quest back half done. The scene builder now gives the barrel-cave trigger an `id`, probably so its state can be saved under a stable key.

The last checks make sure the game does not freeze after loading. Holding Move should give the player a velocity magnitude above 1, and pressing Pause should open PauseMenu. This needs `System.Collections.Generic` for the `List<Quest>` type.